The tournament in-progress panel breaks in small or awkward tournaments. With only one or two players, the rank rows fail to show and the update stops partway. When a period ends and the player is not in the final ranks, no result appears. After the end, with no time left and the server reporting completion, the panel keeps asking the server for ranks every few seconds. I want the panel to show only the rows that exist and the result in every case, and to stop polling once the tournament is over.

The rank update in TournamentInProgresManager assumes at least three ranks. When the player is first, it reads ranks[i+1] and ranks[i+2], which run past the end of a list of one or two. When the player is last at index 1, the "bottom of list" branch starts at i-2, which is -1. On completion, tournamentRank stays null if the player's id is missing from the list, and the award read after it needs that entry. The polling coroutine keeps looping while mSecondsToEndTournament >= 0, so a value of exactly 0 with the server marking completion still polls.

Here is the fix I have in mind. Hide rank2 and rank3 when the list is too short, and guard each row write by index. Take the last-row branch only when i >= 2, so a two-player list with the player second falls through to the middle case. Default tournamentRank to an empty entry so the placing falls back to ranks.Count with no award. Loop only while time is strictly positive or the tournament is incomplete. The empty-entry default seems simpler than null checks at each later read. The middle branch for the two-player case still needs a look to confirm it only touches valid indices.

The test should cover several cases:
- With one rank, "#1" shows and rows 2 and 3 are hidden.
- With two ranks, both rows show, row 2's profile image is active, and row 3 is hidden.
- A completed result with four other players shows the result manager with "4th".
- A fresh TournamentInprogress enumerator yields its first wait and then ends.

This last check probably depends on the update having set the remaining seconds to 0 and marked the tournament complete. It also needs System.Collections for IEnumerator.